Three joint and mass computations give wrong results today. A fixed joint that has to bring two bodies back into line lets the weld point drift, because the turn is not applied where it belongs. A distance joint whose two ends start at the same point produces a non-finite direction and breaks the simulation instead of pushing the ends apart. A mass taken from a PhysX Rigidbody whose principal axes are turned comes out with a wrong, skewed inertia tensor. All three should behave physically, and tests should keep them that way.

I trace each fault to one line. In the fixed joint, the angular rows are each unit axis crossed with omega, where omega runs from b0's position to the weld point. They are written into J1a. Turning body0 is what moves the weld point, so those rows belong in J2a, next to the J2l rows of minus identity. The distance joint's axis routine divides p by its magnitude d. When the ends coincide, d is 0 and the axis becomes NaN. SetFromRigidBody builds I as a TRS matrix from cog, inertiaTensorRotation and inertiaTensor. That gives R times D plus a translation column, not the tensor turned into the body's axes.

For the mass I compute R*D*R^T. I take R from a rotation-only TRS, then multiply the scaled TRS by R's transpose, and cog stays in its own field. I could also build the product element by element, but reusing TRS and transpose keeps it short. For the distance joint, any unit direction is valid when d is 0, so I use Vector3.right. A random direction would make runs differ from one another. The guard is d > 0, so only an exact zero takes the fallback.

The tests go in the joint and mass test class. For the fixed joint, I weld b at (1,0,0) to a at the origin, let one frame pass, and then turn b 30 degrees about y. Over 50 frames I track the worst gap between b's position and a's position plus a's right vector. That gap must stay under 0.01, and at the end the angle between the two rotations must be under half a degree. This checks that the rows turn the pair back without the weld point sliding. For the distance joint, I place a gravity-free body exactly on the joint at (5,0,0), set endPoint0 to the joint's own transform and targetDistance to 1, run 100 steps, and expect Distance to be 1.

For the mass, I use a 1×2×3 box collider with a Rigidbody whose inertiaTensorRotation is a 90 degree turn about z. Turned into the body's axes, the tensor's first two diagonal entries swap, so I expect the diagonal 10/12, 13/12 and 5/12 with mass 1. The [0,1] and [1,0] entries must be zero, because R*D alone would leave them nonzero. That assertion depends on Unity keeping the collider-derived inertiaTensor after the rotation is set, and I still need to check that it does.